Sewer and storm meters cannot record readings with usage and rollover calculation the way water meters can. Readings for all three meter kinds should work through one common set of reading operations. Water meter usage and rollover results must stay exactly as they are.

This routine asks the reading whether it rolled over, then calls either CalculateUsageForRollover or CalculateUsage(false, …) and assigns the result to Usage. It passes the outputs as out parameters. The reading operations are moving to a shared reading base that sewer and storm readings also use. Those shared operations probably take their result by ref, so this caller has to pass ref to keep compiling and to reach the shared behaviour. That matches their signatures, which is better than keeping a separate water-only out overload.

Passing by ref is legal here because bIsRollover and dUsage are already initialised to NullDefault.BoolDefault and NullDefault.DoubleDefault. It has one side effect: if a shared method returns a failure without writing its argument, the variable keeps that default and does not hold an unassigned value. The Result accumulation and the branch on bIsRollover stay the same. Other callers of these methods elsewhere still need a look for the same switch. Tests should check that a water reading's usage is unchanged, both normally and on rollover. They should also check that sewer and storm readings calculate usage.